With deviation switched on, the deviation text not a valid number and a numeric phase value, the four phase buttons stay enabled. Clicking one inserts the value with a NaN deviation, silently storing a broken entry. In that state the buttons should be disabled and nothing should be inserted. Non-numeric values and unchecked deviation should keep working as they do now.

In UstawEnableWstawianieAutoFazy, a checked deviation that does not parse only turns the deviation text red. The phase buttons depend only on whether the grid has a current cell. In the insert handler, an unparsable deviation becomes double.NaN. DajWartosc reads that deviation only when the checkbox is checked, so a numeric value with a checked, unparsable deviation ends up stored with NaN. The simplest fix is in the branch that already detects the bad deviation. There I set flag to whether the phase value fails float.TryParse, so a numeric value clears it and a text value keeps it. I still need to confirm that flag feeds the buttons' Enabled state alongside the current-cell check, as the surrounding code suggests. I also reuse num there, which is harmless.

Disabling the buttons is not enough by itself, because the handler can still run if the state changes between refreshes. So the handler also returns early when the deviation is checked and unparsable and valueString parses as a double. Otherwise NaN is kept as before. I update the summary and the inline comment to match.

Tests should cover these cases. A checked deviation "abc" with value "5" gives disabled buttons and no insert. The same deviation with a non-numeric value keeps the buttons enabled and inserts as before. An unchecked deviation changes nothing.